The print and export buttons on the certification form gate their work on a licensed feature, but they ask through a differently named check than the other forms use for the same kind of gate. Every such gate should go through one consistent check so behaviour stays uniform.

Today `PrintCertifications` and `ExportCertifications` both call `Activation.LicenseChecks.CheckFeature` with the same `StringTable.GetString2(356818)` key and `False`, and exit early when it returns `False`. Another part of this form and other forms use yet other names for the same kind of gate: `IsFeatureAllowed`, `CheckPermission`, `IsFeatureEnabled`, `CheckLicense` and `HasFeature`. Having many names for one question invites drift, so I am moving every caller onto `IsFieldEditable`. I keep the argument list and the surrounding `= False Then Exit Sub` shape exactly as they are, so each handler's control flow does not change.

I should check that the old methods all gave the same result for the same key. If any of them differed, a caller's behaviour could shift quietly. Once no callers remain, the old entry points can probably be retired, but that still needs a project-wide search. A test should confirm that with the feature unavailable, neither handler calls `BatchRunner.RunUnorderedBatch` or opens the `SaveFileDialog`, and that with the feature available, both proceed as before.